The settings Save and Load buttons have two problems. Saving over an existing, longer settings file leaves the old bytes at the end of the file. Loading a damaged or truncated settings file throws out of the click handler and does not tell the user anything. Saving should replace the whole file. A bad file on load should produce a visible read-error message that names the file, and the application should keep running.

Save_BTN_Click opens its stream with File.OpenWrite. That call opens an existing file without truncating it, so when the new serialized data is shorter than what is already there, the old tail stays behind. Opening with FileMode.Create truncates the file, which is the behaviour a "save" needs. On the load side, Load_BTN_Click deserializes field by field inside a try with only a finally. A bad type from the binder, or a stream that ends early, raises an exception that escapes the handler. I will add a catch that shows "{file} Read error!" through MessageBox, the same style as the other messages. The finally still closes the file. Controls assigned before the failure keep their new values, and the binder comment needs updating to say this.

The round-trip test should cover both cases. For save, I first write a 100000-character file of 'x', turn off OverwritePrompt so the dialog answer reaches the save, and then check that no "xxxx" remains. For load, I cut the saved file down to its first 2000 bytes, answer the open dialog and the read-error box, and check that the last shown message ends with the path followed by " Read error!".